The add-host page shows a full form and has Save, Save and Add Another, and Cancel buttons, but none of them does anything. Filling in the form and pressing Save stores nothing and leaves the user on the same page. Each button should work as its label says. Save stores the host and goes back to the hosts list. Save and Add Another stores it and opens a blank form. Cancel goes back without storing. If the host name or remote port number is left empty, nothing should be saved, and the user should be told which one is missing.

Today Page_Load wires only RemoteConnectionType.SelectedIndexChanged, which shows or hides the Telnet alert, and then returns on postback. The code-behind has no handlers for SaveButton, SaveAddButton or CancelButton. A postback from any of them therefore just re-renders the form, and no code in the page writes to the Hosts table. The controls already exist, since the form binds its lists through BindList and OpenConnection is available, so what is missing is the click handling and the insert.

I will attach the three click handlers in Page_Load before the IsPostBack early return, the same way the connection-type handler is attached. The events must be wired on postbacks too, or they will never fire. The two save buttons differ only in where they redirect, so both call a shared method that returns whether it saved, and each redirects only on success. Cancel redirects to default.aspx without touching the database.

For the insert, I will build a map of column name to form value and generate both the column list and the parameter names from its keys. This keeps the two in step and avoids maintaining a long hand-written statement. The values go in as DbParameters created from the command, not spliced into the SQL, so text such as the multi-line Software box or a tag with quotes goes through unchanged. The map needs care in a few places. DatabaseServerType is a multi-select list, so I join the values of the selected items with commas; that needs LINQ's Cast and Where. The heartbeat is two dropdowns joined as hour:minute. Everything else is a plain Text or SelectedValue. Dictionary needs System.Collections.Generic.

The validation covers only the two fields the task calls required. I check HostName before RemoteConnectionPortNumber with IsNullOrWhiteSpace, so input made only of spaces also counts as missing and only the first gap is reported. On failure I register a startup alert that names the field and return false. No redirect happens, so the page comes back with the user's input still in it. I am not validating IP or MAC formats here; those columns take whatever text is entered.

Tests should post each button against the live page. Save should give a 302 to default.aspx, and reading the row back by a unique tag should show every column exactly as submitted, including the comma-joined server types, the "07:45" heartbeat and the CRLF inside Software. Save and Add Another should redirect to hosts_add.aspx and store exactly one row. Cancel should redirect and store nothing. Blanking each required field in turn should give a 200 containing the matching alert text and store no row.